The client source component still pulls its global utilities from the client-only globals namespace, even though the shared session and helpers now live in IxviLor.Globals. It should build against the shared globals. Callers logging errors should not have to pass an error code or exception text they don't have.

This file imports MIGlobalUtils from IxviLor.ClientGlobals. Sibling parts of the MISourceComponent partial class now use IxviLor.Globals.MISession and the gAdminOps and gSrcCompErrors tables there. So this import should point at IxviLor.Globals.MIGlobalUtils, or the shared helpers will resolve to the old copies or not at all. MIUtils stays under ClientGlobals for now; whether it also belongs in the shared namespace still needs a look.

InsertErrRow currently requires Priority, tbl, errMsg, errCode and ExMsg. Some error paths have only a message and no exception, such as the local-mode checks that return "MISYSer" error code texts. So I am making errCode optional with a default of 0 and ExMsg optional with a default of "". Every existing call keeps working unchanged. I prefer this to adding an overload, because one signature keeps the row-building logic in one place. A test should check that a three-argument call adds a row to ErrorTable with code 0 and an empty exception text. It should also check that the method still exits quietly when ErrorTable is Nothing.